Deleting bays from the bay manager has no test, so nobody can tell whether it cleans up after itself. A deleted bay can own a feature line, its MText label, an arrow block, MAX and MIN blocks, a saved .dat file and a surface. I want scenario J20 pinned down:

- "Delete Selected Bay" answered No changes nothing.
- Answered Yes, it removes everything belonging to that bay and nothing of its neighbours.
- "Delete Bays in Site" removes every bay in the site and the site itself, and leaves other sites alone.

The bay surface tests already open a drawing with OpenBays, read the result back with WrittenBack, and script message boxes through Dialogs. Nothing exercises the delete form, frm_Delete_Bays. The bay manager opens it from frm_Bay_Selection.CommandButton16. On the form, Site_List and ListBox1 show the site and its bays, CommandButton16 deletes the selected bay after a Yes/No question, and CommandButton17 deletes the whole site after a Yes and then an OK. I want one test that walks through all three outcomes against a drawing seeded with things tagged by Land Form xdata: MText labels for B1 and B2, an Arrow insert for B1, and Max and Min inserts tagged B1MAX and B1MIN.

The delete only means something if the bays' .dat files exist. So first they have to be written the way the bay manager writes them. The first bay is opened by double-clicking the list, and the rest by switching the Change_Bay combo on frm_Grade_Feature_Line. Bay_List_MouseDoubleClick is non-public, so I invoke it through reflection with a left double-click MouseEventArgs rather than hand-writing .dat files. Hand-written files would only test my guess at the format, not the real save path. I wrap this in a small helper and hide the grading form afterwards.

For the No branch, the sharpest check is that the drawing is byte-identical. I write the document to its file before answering, write it again afterwards, and compare the text. I also require that the form is still visible and that B1.dat is still there. For the Yes branch:

- the form is disposed;
- the bay list reads B2, B3, B4;
- the surfaces are Natural, B2, B3, B4;
- Site 1's feature lines are B2 and B3;
- B1.dat is gone and B2.dat remains;
- exactly one MText-or-block entity survives, namely B2's label.

That last count is what proves the arrow and the MAX/MIN blocks went with B1, and that matching on the xdata name did not also take B2's label.

The site branch reopens the form, expects B2 and B3 in the list, and answers Yes then OK. Afterwards Site 2 is the only site, the surfaces are Natural and B4, no MText remains, and no B*.dat file is left in the drawing's folder. B4 must survive everywhere, including the bay list, because it sits in another site. Asserting that Dialogs.Unanswered is empty after the setup and after the site delete catches both missing prompts and extra prompts. The bay-file setup also runs after a Dialogs.Reset and an empty Answer, so any unexpected prompt there shows up.

An edge case I'm not covering is a bay named B10 next to B1. Prefix matching on the xdata would wrongly catch it. The MAX/MIN suffixes are exactly why the delete code probably matches by prefix, so this needs a look in the delete code even though this scenario doesn't include such a name.

Beyond the test, the delete handlers may need fixing if any assertion fails. Whether they remove the MAX/MIN inserts and the arrow, delete the .dat file through the same folder TestDrawing.SL resolves to, and drop the Site object when it empties still needs to be checked against the form's code. The test itself ends by hiding frm_Bay_Selection so later tests start from a clean state.